The client-job tests build scene objects from "path: Type, Type" line descriptions with their own private parser. This duplicates how Host already describes its prefabs, so the two notations can drift apart. The tests should build scene content exactly as Host does, so both stay in step and the tests check the real format.

Right now `Build` creates an inactive root and then parses each line itself. It splits on ':' to get the path, walks or creates children through `LoadingScreensTests.Child`, and adds each named component found by `ComponentType`. That helper searches the UnityEngine, UI and `MainMenuView` assemblies for a single Component type with that name. It also gives every Selectable that has no target graphic the Graphic on its own object as its target graphic. This is a second copy of the prefab-description logic that Host owns in `Host.Scenes.Build`, and the two can disagree on syntax, type lookup or the Selectable wiring.

I'll keep the test entry point and its inactive-root setup, and pass the root and lines to `Host.Scenes.Build`, removing the local parsing and `ComponentType`. I'm not rewriting callers, because they already pass the same line format. I still need to confirm that `Host.Scenes.Build` takes a root and lines and returns the root. I also need to check that it resolves types from the same assemblies, including `MainMenuView`'s, and that it sets `targetGraphic` the same way. The unused `using` lines may also need tidying. The existing tests should still pass unchanged. That shows the shared builder produces the same hierarchy, components and Selectable targets.